On Mono, a table's column header never shows a new title after the code changes the header cell's string and asks the table to redisplay. One case is the data model panel's "Values"/"Expressions" column. The header should follow the new title, matching the behaviour on other platforms.

The table is backed by a WinForms DataGrid, exposed as winControl. The NextStep layer expects setNeedsDisplay(true) to lead to drawRect, where the view refreshes itself. Mono's DataGrid raises no Paint event, so drawRect never runs for a table. The grid repaints its cells straight from the data source. The column header, though, comes from the GridColumnStyle's HeaderText, and nothing copies a changed header cell's title into it. I'll override setNeedsDisplay. When the flag is true and a table style exists, it pushes each NSTableColumn's columnDescription from _columnsInArray into the matching column style's HeaderText, then calls the base method. This hooks the one call that reliably fires. Relying on drawRect would never work here.

The loop runs over the GridColumnStyles count. It assumes _columnsInArray holds at least that many columns in the same order, which I should check. Callers have to set the title before they ask for display. The data model controller currently calls setNeedsDisplay on objectHierarchyView_ first and only then sets valuesCell's string, so that order needs swapping. A test should toggle showsExpressions and assert that the column style's HeaderText reads "Expressions" or "Values".